Embedded metadata is never read from Fotoware uploads. The callers pass file extensions the way Path.GetExtension returns them, with a leading dot (".jpg"), but the metadata check only recognises bare names like "jpg". The result is that a JPEG's IPTC Object Name comes back empty. It should be read regardless of the leading dot or letter case.

In the Fotoware code, CheckIfExif switches on the extension string directly. Its cases are written without a leading dot ("jpg" and so on), and the comment above the switch says so. Callers hand it the value from Path.GetExtension, which is ".jpg", so no case matches and exif stays "". A file named "DAM.JPG" would miss the cases too. The proper fix is to normalise the value inside the method rather than at each call site. I'll trim the leading dot and lower-case it, matching how IsMedia treats extensions. That keeps the existing case labels as they are and covers any caller I haven't checked. TrimStart('.') only removes leading dots, so a bare "jpg" still works.

The test needs to pin down the real call shape. I'll build a tiny JPEG in memory whose IPTC block holds an Object Name of "Title". Then I'll invoke the private static CheckIfExif by reflection with Path.GetExtension("dam.jpg") and assert that it returns " Title", with the leading space included.